The SetBrowserCertificate converter in the V5_5 sequence-setup layer still binds its application request and response types to the MessageSetup5_5 library. The other converters are moving to a single message-library version, and this converter needs to target that same version so the project builds and behaves consistently.

In this converter, the aliases ApplReq and Res point at MessageSetup5_5Library's AppReqExtSetBrowserCertificateNS and AppResExtSetBrowserCertificateNS. Other converters for the V5_5 namespace (Reboot, SetIcon, SetAccountMap, SetDeviceSetting, SetCustomApplicationSetting and others) are being repointed at MessageSetup5_2Library. The SetBrowserCertificate converters for V3_8, V4_x and other versions are being repointed there too. If this file alone kept the 5_5 types, its input and output types would probably not match those used by the callers and by the other converters.

Because the file uses aliases, I only need to change the two alias targets. The body of the converter stays the same, as long as the 5_2 types have the same members. That still needs checking: any property or enum the converter reads from the 5_5 types must also exist in the 5_2 library. The Req and ResSdk aliases stay as they are. A test should convert a sample browser-certificate request and response and check that the field values round-trip.